The `StartWin32Service` and `StopWin32Service` default parameters carry a redundant `(double)` cast on the literal 300. It adds noise and suggests something subtle is going on. Remove it as part of a readability cleanup, with no change in behaviour for callers.

Both methods declare `timeoutTolerance` with a default of `(double) 300`. The parameter is already typed `double`, and the compiler converts the int constant 300 to a double implicitly, so the cast changes nothing. A reader may still stop to ask whether it matters. The doc comment already says the value is in seconds and that 300 means up to five minutes per status wait, so the plain literal is enough. I could write `300.0` instead, but bare `300` reads most naturally next to that comment.

The default is still 300 and the type is still `double`, so callers that omit the argument are unaffected. Call sites compiled against the old signature get the same constant embedded. This goes with other cleanups of the same kind, such as clearer local names elsewhere. A test needs only to confirm that the default value stays 300, for example through reflection on the parameter's default.